Several merchant lookup methods in the DB helper take an `isActiveOnly` parameter but ignore it. Callers passing `isActiveOnly: true` to `GetMerchant`, `GetMerchantByMerchantId`, or the `MerchantDataDTF` lookups (single and by id list) still get inactive merchants back. Code that relies on the flag to keep deactivated merchants out of its results is therefore handed merchants it explicitly asked to exclude. These methods should honour the flag. When it is true, only merchants marked active are returned. When it is false, which is the default where one exists, behaviour stays as it is now.

Right now each of these four methods accepts `bool isActiveOnly`, but the SQL it runs filters only on the key. `GetMerchant` matches on `"MerchantRefId"`, `GetMerchantByMerchantId` on `"MerchantId"`, the list variant of `GetMerchantDataDTF` on `ANY(@ids)` built from `merchantTable`, and the single variant on `@merchantRefId`. The anonymous parameter objects don't include `isActiveOnly` either, so it never reaches the database. The parameter just sits in the signature, and callers reasonably assume it does something.

I want to keep each method a single static SQL string and move the condition into the query as `(NOT @isActiveOnly OR "IsActive")`. I'll also add `isActiveOnly` to the parameter object. Another option would be to append an `AND "IsActive"` fragment in C# when the flag is set. That means two query shapes per method and more string concatenation in code that is already long literals. The expression approach keeps one parameterised statement per method and reads the same everywhere. It assumes `"IsActive"` is a boolean column on `"Merchant"`, which I should confirm against the schema. If it were an integer or a nullable column, `NOT @isActiveOnly OR "IsActive"` would fail or act differently. Dapper should pass the C# bool as a PostgreSQL boolean, so `NOT @isActiveOnly` ought to type-check. In the two DTF queries the merchant table is aliased `m`, so the column needs the `m.` prefix there. That avoids any ambiguity with the `"Terminal"` subquery.

Some edge cases. If `"IsActive"` is nullable, a null row passes when the flag is false, because `NOT false` is true. When the flag is true it drops out, since `null` is not true. That matches the intent of returning only active rows. `QueryFirst` is used for the single-row lookups. Those lookups now filter out inactive merchants when the flag is true, so those calls may return no row at all. Depending on how `DataAccess.QueryFirst` is implemented, that could throw, or it could return null. I need to check that wrapper and the callers that pass `true`, because they may not expect a missing row where they used to get one. The `ActiveTerminalCount` subquery doesn't change.

Nothing else in the file has to change for the signatures, since the parameters already exist. Behaviour does change for every caller that already passes `true`. I should look through those call sites to make sure none of them passed `true` by mistake while relying on getting inactive merchants back.

Tests should cover the following. An inactive merchant is returned when `isActiveOnly` is false and left out when it is true, for each of the four methods. An active merchant is returned in both cases. The list variant, given a mix of active and inactive ids, returns only the active ones when the flag is set, and all of them when it isn't.